The job adjustment service and several neighbouring service files have many of their using directives commented out, each with a note saying the namespace is held by no part or only appears in files left out of the build. Those notes no longer hold, so the files are missing imports they rely on. As a result the types they use from shared constants, query models, extensions, POCO DTOs, conversation services, settings managers and comment requests do not resolve. The wanted outcome is that these imports are active again and the files compile against the full set of namespaces.

Right now the JobAdjustmentService header keeps WorkBook.Shared.Constants.Job, WorkBook.Shared.DataAccess.QueryModel, WorkBook.Shared.Extensions, WorkBook.Shared.ServiceModel.DTO.Job.Poco, WorkBook.Conversation.Module.Services, WorkBook.Settings.Logic.Managers, WorkBook.Shared.ServiceModel.Requests.Conversation.Comments and WorkBook.Shared.ServiceModel.DTO.Shared as commented-out lines. Each carries a note saying no part defines that namespace, or that it only appears in files left out of the build. Those notes seem to come from a pass that stripped imports whose namespaces were not available at the time. If the class body uses types from these namespaces, and it probably does, they won't resolve until the directives are back.

The fix is to turn each line back into a plain using directive. I prefer this to fully qualifying the types at each call site because the directives are already sitting in the right place, and it keeps the header consistent with the other service files. I am doing the same restoration in those files, which also comment out imports such as WorkBook.Jobs.DataAccess.Queries, WorkBook.Shared.Email and WorkBook.Job.Module.Services.

The risk is that some namespace really is still empty, or still lives only in excluded files, for example WorkBook.Conversation.Module.Services. Then the directive itself fails to compile. I still need to check that the projects defining these namespaces are included and referenced. Restored imports could also bring in ambiguous type names. The real test is a clean build of the module, plus the existing adjustment service tests passing.